The TCP/IP device channel is out of step with the rest of the framework, which now lives under the plain `DeviceFramework` namespaces rather than `PrilaRo.DeviceFramework`. This file no longer lines up with the shared types it uses. Protocol code that only wants to drop stale buffered bytes has to spell out `Flush(false, false)` and should be able to call `Flush()` instead. The encryption check should follow the configuration's SSL protocol setting. A failed connect with no specific error should report a connection failure, not an unspecified error, so callers can act on it.

Right now `DeviceCommTcpip` sits in `PrilaRo.DeviceFramework.Communications`, and every framework using and alias points at `PrilaRo.DeviceFramework.CommonTypes` or `.Data`. Other parts of the framework, such as the BISYNC protocol and the shared event-args types, are being moved to the plain `DeviceFramework` root. So I rename the namespace and rewrite the aliases (`IDeviceComm`, `Logger`, `LockingList`, `EventTimer`, the data-received types) to the new paths. If any single file keeps the old prefix, the build fails, so I still need to search the whole project for leftover `PrilaRo.` references.

In the connect path, when the connection is not established and no specific error was captured, the returned `ConnectionResult` falls back to `ConnectionErrorType.Unspecified`. That tells the caller nothing, even though we know the attempt itself failed, so I return `ConnectionFailure` instead. The enum probably needs checking to confirm that member exists. A specific error, when one was captured, still passes through unchanged.

The branch that raises `Connected` before starting the receive task compares `Config.Encryption` to `EncryptionType.None`. The config now appears to carry a `System.Security.Authentication.SslProtocols` value, so I compare against `SslProtocols.None`. The config type's declaration still needs a look to confirm this. The ordering rule stays as it is: plain connections raise `Connected` first, and TLS starts the task first.

For flushing, the BISYNC `Reset` (formerly `ResetCurrentCommand`) and the ACK/NAK validation failure path now call `Comm.Flush()`. I add a parameterless overload that forwards to `Flush(false)`, which leaves `resetComm` at its default of false. That means the validation path no longer waits for silence, where it used to pass true; that change belongs in the protocol. I keep the two-argument overload rather than adding defaults to the existing signature. That keeps existing `Flush(true, ...)` callers working and gives the interface a clean no-argument form. `IDeviceComm` probably has to declare `Flush()` as well, and the other transports would need it too; that still needs checking. One consequence: placing the new method under the existing XML comment moves those `<param>` docs onto `Flush()`, so I should check for doc warnings and put the comment back on the two-argument overload.

Tests should pin down four things. `Flush()` must behave as `Flush(false, false)`, with no reconnect. A failed connect with no captured error must report `ConnectionFailure`. With `SslProtocols.None`, `Connected` must be raised before receiving starts. Finally, the project should compile with no `PrilaRo` namespace left.